Two bugs in IceBergStar. First, every star iceberg is placed at world position (0, 1, 0) with zero rotation, whatever its parent or its angle. It should sit one unit from its parent's origin in the direction of its angle, and face that angle. Second, TurnOver shows the star slightly more often than appearPercent asks. 0 should never show it and 100 should always show it.

Setup currently writes transform.position and transform.rotation as fixed world values. So every star iceberg lands on the same world spot, unrotated. That ignores both the parent transform and the `_angle` it already has. The fix is to work in local space. localPosition becomes the unit up vector rotated by Quaternion.Euler(0, 0, _angle), and localRotation becomes that same rotation. The piece then sits on a circle of radius one around its parent, facing outward. I could compute world coordinates from the parent instead, but local space is simpler and keeps following the parent if it moves. I should check how `_angle` is set by whatever spawns these, probably in degrees.

In TurnOver, Random.Range(0, 100) returns 0..99. With `<=`, the chance is appearPercent+1 in 100, and 0 still shows the star 1% of the time. Switching to `<` gives exactly appearPercent percent. Tests should check that 0 never shows the star and 100 always does. They should also check the local position for angles 0 and 90.